The enumerations in the Office library that the PDF tools screen and the tools host depend on now use new member names: split modes, picture formats, compression levels, job statuses, Word merge modes and error kinds. The screen code still refers to the old names, so the app no longer builds against the library. The tools screens should compile again and behave exactly as before: the same split previews, hints, progress counts, result cards, free-use accounting and error marking, just spelled with the library's current names.

The screen code reads the library's enums in many places, and most of those spots carry real logic. The split preview checks `SplitPdfMode` to decide where each chunk starts, how many pages it holds, whether to re-parse a comma-separated range, and whether to label a row as a zero-padded single page or as a span. `AlreadyTarget` compares an input's format against PNG or JPEG to skip files that are already converted. `ManyCompressed`, `CompressDone` and `HasResultCard` look for a finished job, and the host counts jobs that are still pending or running. All of these name members that the library no longer has, which is why the build fails.

The fix is a one-to-one rename at every use site: `EveryPages` becomes `EveryN`, `ByRanges` becomes `Ranges`, `PageAsPdf` becomes `EachPage`, `Jpeg` becomes `Jpg`, `Lossless`, `Balanced` and `High` become `Light`, `Medium` and `Strong`, `Queued` becomes `Waiting`, `PageBreaks` and `Structure` become `PageBreak` and `NewSection`, and `Corrupt` becomes `Damaged`. I thought about adding aliases or a small mapping layer so the old names keep working. That would leave two vocabularies side by side and hide the fact that the library changed. Renaming at the call sites keeps every condition as it is and changes only the identifier, so the split arithmetic and its comments stay true. Chunk i still starts at i × N, and the last chunk is still clamped with `Math.Min(options.N, pages - first)`.

Job status needs the most care. The screen code uses both `Completed` and `Succeeded` for the finished state, and both now become `Done`. Before I collapse them I want to confirm in the library that `Done` means exactly "finished successfully" and is separate from `Failed` and `Cancelled`. The progress counter in the running summary counts Done, Failed and Cancelled together. The compression totals use only Done jobs that carry a `CompressResult`. The host spends a free use only on a Done job that has outputs and did not keep the original. If `Done` covered failures as well, the compression totals and the free-use spending would be off.

The compression hint switch is matched on (level, png). I keep the same pairings: the level that was `Lossless` still gets the light hint, the one that was `High` still gets the "medium" strings, and everything else falls to the strong hint. The `Light` check for the fixed PNG pixel text stays as it was. The default `_compressionLevel` moves from `Balanced` to `Medium`. Under the new names, `Strong` mapping to the medium strings and `Medium` falling through to the strong ones reads oddly. That deserves its own look, separate from this rename.

Other files need the same treatment. The converted-name preview uses `PictureFormat`. The Word merge segment toggles `_wordMode` and treats any mode other than `PageBreak` as the second segment. The file reader marks unreadable inputs `Damaged` and returns false. The host removes a job from `_announced` when it goes back to `Waiting`, and announces only Done or Failed jobs. I will search the whole project for each old member name so nothing is left behind, including XAML or resource bindings that might refer to the names as strings.

For tests, a few behaviours should be pinned down. For a 10-page split every 4 pages, the preview should show chunks starting at pages 1, 5 and 9, with the last one holding 2 pages. In each-page mode, page 7 of 40 should be labelled 007. An invalid count in every-N mode should produce the number error, and an invalid range in any other mode should produce the range error. A single-file compress should show its result card once the job is Done. Queued and running jobs should count toward the host's badge, and finished ones should not.